When several scheduled reports are written to alternate storage in quick succession, two of them can get the same "SRID." identifier, because the ID comes straight from the current tick count. Each report saved should always get its own distinct ID, so that none collides with or overwrites another.

Today the method that writes one scheduled report sets schedRepID from DateTime.Now.Ticks and passes it to cfg.Add. The comment there already admits that two reports saved within the same tick get the same ID. The clock's real resolution is probably coarser than one tick, so a loop saving several reports back to back can easily reuse an ID. I'd rather keep the "SRID.{ticks}" format than switch to something like a GUID, because the IDs stay ordered by time and look the same as ones already stored.

My plan is to keep a static lastScheduledReportTicks. Each time, I take the current ticks. If that value is not greater than the last one used, I use last + 1 instead, then store it. This also covers the clock stepping backwards. The counter is a plain static with no locking, so if saves can run on several threads it still needs a look. A test should save two reports in a tight loop and check that their IDs differ and increase.